The employee time-card record now takes one more optional value. Because of that, the time-clock key and fingerprint lookup in FirebirdSaleGateway no longer builds. The lookup should work exactly as before and leave the new value empty, since this query does not provide it.

The lookup binds either the typed key as a VarChar or the fingerprint employee id as an Integer, then reads one row. It builds an EmployeeTimeCard from the id, the trimmed name and a third integer column. If there is no row, it throws "The key is incorrect or time clock is not enabled for this employee." If there is a second matching row, it throws instead of picking the first one. Now that the record has gained a fourth, nullable parameter, this three-argument construction no longer compiles.

I could give the record parameter a default value so the call site stays as it is. I prefer passing null explicitly here, because it shows that this query knowingly supplies nothing for that value. I am not widening the SELECT, since I don't know that the value comes from this table. Both error paths and the duplicate-key check stay as they are. Any other places that construct EmployeeTimeCard still need a look. A test should confirm that a unique key returns the same id, name and third value with the new value null, and that a missing key and a shared key still throw their messages.